The insulation-writing routine is hard to follow because its locals have meaningless names: the return value is called "flag" and the chosen list of insulation types is called "list2". Anyone checking whether the routine reports a change, or which set of types it searches, has to trace every use. The sibling connection-node code has the same problem. I want these locals to have names that say what they hold, with behaviour left exactly as it is: the same parameters written or cleared, the same types chosen, and the same true/false result.

The routine currently keeps a boolean named flag. It ORs in the result of CRevUtil.insulate and of each setValue call on parameters 0xa7f and 0x7e1. In the empty-text branch it ORs in the resetValue calls on 0x7e1, 0xa0d, 0xa6f, 0xa0e, 0xa70, 0xa72 and 0xa7f, and then returns flag. So flag means "did anything change", and I will call it changed. The list called list2 is given either ductInsulationTypes, for the four categories -2008000, -2008010, -2008016 and -2008020, or pipeInsulationTypes for every other category. It is then scanned by name, so insulationTypes is the honest name for it.

I am limiting this to renames. I could also clean up the code around them: the category test mixes category64 and Category64, the long nested OR chain in the reset branch could be split up, and the foreach has no break, so when several types share a name the last match wins. Each of those carries some risk of changing behaviour. The existing comments already record the last-match rule and the OR semantics, so I leave them as they are. Rewriting the OR chain would also risk short-circuiting, since the non-short-circuit | is what guarantees that every reset runs. I keep the | and |= forms as they are.

The same pass goes through the connection-node class. There, num becomes useHigherHeatingValue. The transaction guard flag becomes transactionDone, and it still decides in the finally block whether the transaction is disposed. The flag in isCiphe becomes result, and num in getNumberOfFireHydrants becomes count. These are all locals, so nothing outside their methods refers to them. The build will catch any reference I miss.

There is no new behaviour to test. The existing tests, or a quick check, should still confirm four things. Empty text resets all seven parameters and returns true if any reset did. Non-empty text writes 0x7e1 and, to 0xa7f, either negativeMetric or the text. The duct categories pick from the duct insulation types. A routine where nothing is written returns false.